When the coin panel is hidden while its "coins added" countdown is still running and then shown again, the coin display does not finish counting. It should pick up and finish counting to the new total, with the added amount still shown. Otherwise players see a stale coin count.

The coin panel's CoinsAddAnimController counts txt_coins up toward the new total after DataManager.UpdateCoins, and shows the amount added in txt_coinsDelta. The count probably runs as a coroutine or a per-frame countdown. Unity stops coroutines, and skips Update, while the GameObject is inactive. So deactivating the panel mid-count leaves the text frozen, and nothing restarts the countdown when the panel is enabled again. The controller still needs a look to confirm exactly where the count stalls. The fix I want is to resume the pending countdown from OnEnable. I don't want to snap straight to the final value, because a panel that is shown again should still count on visibly and keep showing the delta.

A regression test should boot the game and attach CoinsAddAnimController to a placeholder "coinPanel". It should add 50 coins and let about 10 frames pass so the countdown is underway. Then it should toggle the panel off and on, and wait 100 frames. It should assert that txt_coinsDelta reads "+50" and that txt_coins equals Utils.ShowIntFormat(50, 3), so the count truly finishes.